The generated regex accessor in LicenseClassifierMapper is misspelled: it is named "LicenseClassifer", missing an "i". The name should read correctly, so the code is easier to search, read and keep consistent with the class name. Behaviour must not change.

The mapper walks the license classifiers. For those it does not recognise, it pulls the text inside the first parentheses using a source-generated regex, \((?<1>.*?)\) with ExplicitCapture. It adds group 1 to the license builder when the match succeeds. The private partial method that backs this regex is named LicenseClassiferRegex, a typo of "Classifier". That clashes with the class name and makes a search for "Classifier" miss it.

The fix is a plain rename of the partial declaration and its one call site, LicenseClassifierRegex. The pattern, the options and the match logic stay exactly the same. Because the method is private, nothing outside this class can depend on it. The source generator should probably produce the implementation under the new name without trouble, but the build needs a check. A new test isn't strictly needed. Existing tests for parenthesised classifiers such as "License :: OSI Approved :: Foo License (FOO-2)" giving "FOO-2" should still pass and confirm that behaviour is unchanged.